When an unhandled exception's message or stack trace contains a backslash or a bare newline, the error forwarded to the page through a script `throw` becomes broken or garbled script. Any such text should reach the page intact, so unhandled errors stay reportable.

Today the handler joins `Message` and `StackTrace` with a literal backslash-n, so that the script reads it as a newline. It then escapes double quotes and turns `\r\n` into `\n`, and splices the result into a string literal passed to `HtmlPage.Window.Eval`. Backslashes already in the text go through unescaped, so the script reinterprets them. A lone `\n` inside the message also goes through raw, which probably breaks the string literal.

I'll join the two parts with a real newline and escape everything in one pass. Backslashes must be doubled first, or the backslashes added by the later escapes would be doubled again. Then quotes are escaped. `\r\n` is handled before `\n`, so a Windows line break becomes one `\n` escape. The old comment about the doubled backslash no longer applies and goes. The test should throw from `Startup` with a message holding a quote, a backslash and a newline. It should assert that the emitted script begins with each one escaped, followed by the `\n` separator.